The SSF and HIB claim-check endpoints ignore the claim code the caller passes. They always fetch one fixed claim from the insurer and return an empty OK. Callers need the endpoints to look up the claim they asked for and return its data.

Today `Get1` builds the insurer URL from `API_BASE_URL_` plus "Claim/" and a hard-coded GUID, so the `claimcode` parameter is never used. It deserializes the response into `ClaimData` and then drops it. Both `SSFClaimCheck` and `HIBClaimCheck` return a bare `Ok()`. The existing test only checks for a 200 response and a single outbound request under the Claim/ prefix, so it cannot tell that the wrong claim is being read.

I'll append `claimcode` to the URL, have `Get1` return the deserialized `ClaimData`, and pass that into `Ok(...)`. `ClaimData` also needs an `id` property so callers can see which claim came back. In the test, each insurer gets its own claim code. It asserts that the returned JSON `id` equals that code and that the single outbound request path ends in exactly `Claim/{claim}`. That pins down both the URL and the response body.